The unit dropdown in each print list row and the one on the edit product page are built separately by copied code. Both must list the known units and keep an unrecognised stored unit selected. That way a post never silently switches it to the first unit. One shared definition should keep them from drifting apart.

Today PrintList loops over Tags.Units and writes an option for each. Each option is selected when its name equals row.Unit. When Tags.UnitLabel(row.Unit) is null, it adds one extra selected option carrying the stored value. EditProduct does the same thing with Product.Unit, under its own sequence numbers 42 to 49. The two copies match only by discipline. If either one changes, say a unit label or the rule for unknown units, the row and the edit page can start to disagree. That would bring back the bug where the browser quietly submits the first unit.

I'm putting the option-building in a single internal static helper on EditProduct. It takes the builder, a starting sequence number and the chosen unit, and wraps the options in a region that starts at that number. Inside the region the sequence numbers start from zero. Each caller then keeps its own frame numbering without clashing with its neighbours. PrintList passes 17 and EditProduct passes 42. The numbers PrintList skips, such as 18 to 24, should not matter.

Tests should check these cases:
- A known unit yields exactly one selected option.
- An unknown unit stays selected, both on the edit page and in a print row.
- The list of units stays the same in both places.